In the Configure dialog of a placed part, the Apply button stays greyed after a parameter value is edited in the grid, and the Datasheet button does nothing. Editing a value should enable Apply. Apply should commit the change while the dialog stays open, and Datasheet should respond the same way the part's Open datasheet command does.

The method that builds the default tabbed page creates a CyParamTVWithDesc with the parameter and expression filters and returns it straight away. Nothing listens for edits in the grid, so the dialog never hears that data changed, and Apply stays disabled. I keep the view in a local and subscribe to view.TV.ParamValueChanged, calling editor.ParamDataChanged(true). That interface method is new on ICyExtendedParamEditor. Hooking at page creation means every default page gets the handler. Custom pages added through AddCustomPage are a separate path, and I still need to check whether they report changes on their own.

The rest is in LaunchInstParamEditor. There I set ApplyButtonPressedDelegate to run postCallback(OK), then preCallback, then ParamDataChanged(false), so the change is committed, a new undo session opens, and Apply greys out again. I also set ViewDataSheetPressedDelegate. The UI test should edit Count7's Period to 100 and check four things: Apply enables, Apply greys again with the dialog still open, Datasheet shows its message, and after Cancel the value is still 100.